With the remove-empty-rows option on, the calendar does not lay itself out for the month it actually shows. The month height seems to follow a stale row count, so a month with fewer rows can leave a gap above the footer, or rows can slip under it. The footer rectangle also follows the old control height, so it can sit one layout pass behind. Switching months should fit exactly that month's rows, put the footer directly under the last row at the bottom of the control, and keep days and the Today button clickable.

In CalculateSize, monthHeight is worked out from DaysRows when useRemoveEmptyRows is set. UpdateMonths, which builds the month and probably sets DaysRows to its row count, only runs after Height and Width are assigned. So the row count used is the one from the month before. The footer calculation has a similar lag. It builds footerRect from the current Height, which is the value before CalculateSize sets the new one, and its own comment admits the rectangle can fall a layout pass behind.

My fix is to call UpdateMonths before monthHeight is computed, so DaysRows belongs to the month being laid out. I also want the footer top taken from monthHeight times calendarDimensionsField.Height minus one, not from Height. That way its position comes from the same numbers that set the new Height, so nothing waits for a second pass. Doing another layout pass would also cover it, but that is wasteful and the lag would still be there. I still need to check that nothing inside UpdateMonths relies on the new Height having been set already, and that the Today button bounds still land inside the new rectangle.

The test should select a date, turn on useRemoveEmptyRows, and check the first and last dates shown. It should check that the footer top equals the bottom of the last day, the footer bottom equals Height minus one, and the footer contains the Today button. Clicking a day in the first and last weeks should select it. After stepping forward five months and back one month, it should confirm the control got shorter.